This report form no longer lines up with the shared report base it builds on. It still reaches the currency selection, the checkbox options and the results grid through member names that the rest of the report forms are moving away from, so the report forms do not agree on one naming and the build is at risk. The report should use the same members as its sibling reports. Its SQL, its filters, the detailed and date-column choices and the setup of its detail grid must stay exactly as they are. Nothing a user sees should change.

Right now this report builds its SQL by joining string-table fragments around CurrencyOption.Value. It does this for the summary query, for the rate subqueries (one branch when UseFixedRate() is true or RateByDate is false, another when rates follow the date), and in BuildMainQuery. Its option flags come from indexing ChoiceAdder with string keys and passing the result to WorkbookHolder.MoveNext with WorkbookHolder.Epsilon. Those flags choose the date column, the extra WHERE clauses merged through UploadLimiter.MergeText, and isDetailed. The detail grid is reached as ReportGrid2.Details when the column width is set, the validator flag is set and the rows are initialised.

The sibling report forms are being moved onto one set of names: CurrencySearch2 for the currency picker, CheckBoxes for the keyed option list, and ReportGrid for the report grid. One inventory report class is also renamed to InventoryCheckListXtra. The members probably sit on the shared base class, so if this form alone kept the old names it would either stop compiling or point at something other than its siblings use. The fix is to change these references to the same names the other forms now use.

I am not adding a shim or alias property that keeps the old names pointing at the new members. That would leave two ways to reach the same control and would hide any form that still uses the old names. A plain one-for-one rename keeps every expression the same. The same string-table keys, the same WorkbookHolder.MoveNext test with Epsilon, the same separator PrinterSetup.Default and the same fragment order all stay. Only the member each expression reads from is different.

There are edge cases to watch. The XOR-style check compares the 285298 and 285412 flags for equality and then branches on the first one again, and that must read the same two keys from CheckBoxes. The column-width guard uses ShapeLibrary.HasFlag before FieldHolder.GetItem on the Details columns, and both calls must go to the same grid, or the guard would pass on one grid and index into another. Every CurrencyOption.Value inside a single Join has to change, not just the first. If one is missed, the SQL would mix two controls whose values might differ, and the result would be a wrong query rather than a build error.

Other places need the same treatment. The rest of this file needs a look for any remaining ChoiceAdder, CurrencyOption or ReportGrid2 use, and so does any designer partial for this form. The other report forms, including the account report with the OnDetailsItemChecked handler and the inventory adjustment report, get the same rename at the same time. Anything that refers to InventoryCheckListDalratra by name, such as menus, factories or designer files, probably also has to follow the class rename, and I still need to check for that.

A test should fix the generated SQL in place. For a chosen currency and each rate path (fixed rate, no rate by date, and by-date rates), the text from the summary query and from BuildMainQuery should be the same as before. It should toggle each keyed checkbox and check that the date column, the added WHERE fragments and isDetailed follow the boxes. It should also confirm that after setup the detail grid has the 284340 column at width 200 when that column exists, and has the validator flag set.